The grab tests only cover the happy path. Nothing checks what happens when the configured image size is far too large to allocate. I want coverage that reflecting such parameters fails with a memory allocation error, and that a grab start attempted afterwards is refused instead of proceeding.

Today the test drives a normal grab cycle. It waits for the abort and grab-end events and then calls AcapReflectParam, expecting 1. After that it stops. The failure path of reflecting parameters has no assertions, so a regression in how buffer allocation errors are reported, or in whether a grab can start after a failed reflect, would go unnoticed.

I'll extend the same test instead of writing a new one. The device and channel are already open and in a known state. I set ACL_X_SIZE and ACL_Y_SIZE each to 1 << 30 through the existing SetInfo helper, so the requested frame is impossibly large. AcapReflectParam should then fail with ACL_MEM_ALLOCATE_ERROR, checked with AssertFailed. AcapGrabStart with one frame should then fail with ACL_GRAB_START_ERROR. That pins down that the failed reflect leaves the channel unusable for grabbing instead of silently reusing old buffers. Pairing the two calls also checks the error code in each case, not just the return value.